The test accessor for the MvcShop controller is hard to read. Value-type arguments are wrapped in explicit `(object)` casts before they go into the reflection argument arrays. The field getters cast the same value to the same interface twice, and one comment even admits the double cast does nothing extra. The doc comment on `FPData` calls it a private property, which does not match what it reads. I want this accessor to say what it does plainly, with accurate comments, so people can maintain it alongside the controller. Every accessor member must behave exactly as it does today.

The accessor builds an `object[] args` for each shadowed call, such as `ListProducts`, `GetCategoryById` and `CIC`, and passes it to `m_privateObject.Invoke` together with a `Type[]` that names the parameter types. Each value-type argument is currently written as `args[n] = ((object)(x))`. This covers `CategoryId`/`gategoryId`, `page`, `minPrice`, `maxPrice` and `Stock`. Storing a value type into an `object[]` element already boxes it implicitly. The explicit cast produces the same boxing conversion, so it only adds noise. Reference-type arguments like `keywords`, `proOrder`, `Show` and `cr` are already assigned directly, and dropping the casts makes every line read the same way.

The field getters for `_productRepository`, `_categoryRepository` and the `IEnumerable<ProductOrder>` field all follow one pattern. They read the raw field and check whether the declared type is a subclass of `BaseShadow`. If it is, they call its static `AttachShadow`, and then they return `((T)(((T)(fieldValue))))`. The inner cast already yields a `T`, so the outer cast is an identity conversion. The existing comment "The double cast has the same effect as one" says as much. I'll collapse each to a single `(T)` cast and delete that comment, because it only explains redundancy that will no longer exist.

The outcome has to stay identical. A single cast from `object` to an interface fails with `InvalidCastException` in exactly the cases where the double cast does. A null field still returns null. For the nullable or value-type parameters, boxing through implicit conversion and through an explicit `(object)` cast follow the same rules. A null nullable becomes a null reference, and otherwise the boxed underlying value is stored. So `Invoke` receives the same objects either way, and the `argTypes` arrays that drive overload lookup stay untouched. I considered going further, for example building the arrays with collection initializers or restructuring the getter pattern. I rejected that because it widens the edit without making the intent clearer, and it makes the accessor harder to compare with its siblings.

The `FPData` comment currently says private properties are reached through their compiler-named getter rather than by field access. The property in question is public, and the accessor reads it by invoking `get_FPData`. I'll reword the summary to say exactly that. The attribute and the getter name stay as they are.

The same tidy-up belongs in the sibling accessors so the set stays consistent. The other controller accessor uses throwaway names `temp0`/`temp1` in its field getters, the HtmlHelpers accessor uses `service` and the admin `ProductsManageController` accessor uses `tt` for the same role. All of these should become `fieldValue` and `fieldType`. The HtmlHelpers accessors also carry `((T)(((object)(...))))` on `Invoke` and `GetField` results, which should lose the inner `(object)`. I'll also check whether the `new` modifier on `ProductsManageController_Accessor.AttachShadow` actually hides an inherited member. If nothing is hidden, it should go, since the compiler would otherwise warn that it is unnecessary. I'd still check the remaining accessors for the same patterns rather than assume they are clean.

Tests should confirm that nothing observable moves. The existing tests that drive `ListProducts` and `GetCategoryById` through the accessor, with concrete `page`, price bounds and `Stock` values, should pass unchanged, including how exceptions from the action surface wrapped by reflection. A getter test would pin that `_productRepository` and `_categoryRepository` return the very instance stored in the controller's field and return null when the field is null.